Pressing Stop All (or stopping SMS alone) while the SMS sender is retrying a message does not reliably end that message's retries, and its last send status can be wiped mid-send. Stopping should drop the message in hand and log it, the same as a cleared queue.

Today the sender loop sets LastSendStatus back to Unknown on every pass while mainForm.StopAllMessages or mainForm.StopAllSMSMessages is set. It does this whatever state providerConnectionState is in, including SendingSMS. AttemptSend only gives up on a message when lastSourceDest.QueueClearedSinceTake is true. So a message already taken keeps going through AttemptSend after a stop. Meanwhile its status is reset underneath it, which probably confuses the retry decisions.

I'll make AttemptSend also drop the message when either stop flag is set, reusing the existing "queue was cleared, stopping retries" log lines rather than adding a new message. The status reset stays for the idle case, so an old network error still can't start a retry from idle. It will skip the SendingSMS state, though, so the message in hand keeps its status until AttemptSend drops it. The e-mail sender needs the same two changes with its own stop flag and SendingEMail state.

A test should check three things. First, a stop raised during a retry ends it with the cleared-queue log entry and no further attempts. Second, a stop while idle still clears LastSendStatus. Third, nothing is dropped when neither flag is set.